The GUI tests that answer Mono's file dialog are flaky. Mono reopens the dialog in the folder it used last, and when that folder is gone the dialog opens no file at all, so results depend on what earlier runs left behind. Two test classes also drive the file dialog with separate copies of similar timer code, and only one of them records message box text. I want the tests to start with a fresh dialog state every time, and I want one shared way to fill in the file name and accept any message box.

The shared Dialogs helper already has Drive, which runs a modal call and hands the form to a callback. File dialogs get no such help. The data source tests keep a private Answer that polls Application.OpenForms every 100 ms. It types a name into the editable combo box of Mono's DialogForm, and it reads msgbox_text out of any MessageBoxForm by reflection before pressing AcceptButton. The picture dialog tests poll too, but their match is looser: any visible form with an accept button, with a combo box test of "not DropDownList". They also stop the timer after the first dialog.

So I am moving Answer into Dialogs and making it take a full path, with callers doing the Path.Combine. The picture tests can then use the same helper and pass a throwaway message list. I am keeping the stricter DialogForm/MessageBoxForm match, because the loose one could press OK on some unrelated form. The returned Timer can be disposed, so callers can scope it with using. When the using block ends, the timer stops ticking.

For the stale folder, I am adding a static constructor on Dialogs that deletes ~/.mono/mwf_config if it exists, before any test touches a dialog. That file is where Mono keeps the remembered folder. One thing to note: it uses HOME, which should be fine on the Mono hosts these tests run on. The same file has to drop its System.Reflection using once it no longer has its own Answer. A useful test is that the picture dialog loads a file written to the temp folder and reports no messages.